Several scenes still come up wrong. In City the village list's area button, the battle queue's attack button and the facility queue's action button have no column of their own, so the action button cannot bring the queue panel in. The take-over card picker's five slots are misplaced. The recommended-world popup and the picture box's card detail are already open on entry. The dungeon report's growth list and the league round result's match list have no rows. The box lot page fails to set itself up. The name entry panel cannot hide its invitation fields for worlds without invitations. Each scene should open the way the game lays it out.

This setup code builds each scene's hierarchy by hand and then fills private serialized fields through reflection, keyed on the scene name. For City it creates the village panel and renames the facility outline's detail button, but nothing gives VillageListView or BattleQueueView their sidePanelButtons object, and FacilityQueueView now has an actionButton field. In Start, that view finds "CityController" by name and wires the button to OnActionButton. The map's side panel keeps these buttons in a column outside the panels, so I'll create one GameObject, sidePanelButtons, under the controller. I'll give the same object to both views and move the action button's transform into it. I still need to confirm that the City controller object is actually named "CityController", or GameObject.Find returns null in Start.

TakeOverCards uses the same deck view as WarCardSelector, so it can share that case and also get the selected-cards row moved up. What differs is the slot layout. The selector panel prefab behind CardSelectorDeckView's cardPanelPrefab gets itemSpacingX 110 and posisionX -220. If five slots start at -220 and sit 110 apart, the middle one lands at 0, the last at 220, and the row is centred. I'll change only the prefab's values and leave the war selector's layout alone. The field name posisionX is spelled that way in the component, so reflection has to use that spelling.

Some objects must begin hidden. The recommended-world view should open only when the controller shows it to a new player, and the picture box's cardDetailInfo only when a card is tapped. Lot works the other way. Right now the box lot page is deactivated together with the ticket, special and collabo pages. LotView.Initialize closes the box page itself, after the page's Awake, and deactivating it here probably stops that Awake from running at the right time. So I'll drop boxLotView from that list and leave it active.

The lists with a fixed count need their rows. DungeonReportView's simpleGrowthList should hold one GameObject per card of a unit, taken from the children simpleGrowthList0 to simpleGrowthList2. It lives on both GoalReportPanel and NormalReportPanel, so I'll loop over the two prefabs. In DuelReportPanelClips, the league round result view gets HoldList on "matches" with three rows, one per team member, just as the final result has its rounds. The doc comment there has to mention the matches too.

RegisterNewWorld and TakeOverUserRegistration both use UserNameEntryView. It hides invitationRoot for worlds that cannot invite, and that only works if invitationLabel, invitationNotice and invitationCodeField sit under that root. I'll add a small static helper, HoldInvitation, beside SetDirections, and call it from both cases. It needs its own BindingFlags constant because the enclosing method's field variable isn't in scope there.

A test should load each scene and check the following. In City, one sidePanelButtons child exists, both views reference it, and the action button is its child. The TakeOverCards panel prefab has spacing 110 and start -220, and WarCardSelector is unchanged. The recommended-world view and cardDetailInfo start inactive, and boxLotView starts active. Both dungeon report prefabs hold three growth rows in index order. The round result has three match rows. The three invitation controls are parented to invitationRoot in both registration flows.